In the LAME/MP3 bitrate query wrappers, the frequency parameter is declared as Int32 but is cast to int before being passed on. Int32 and int are the same type, so the cast is noise. Remove it so the calls read cleanly, with no change in behavior.

GetLameEncodingBitratesCountEx and GetLameEncodingBitrateEx both take nFrequency as Int32. Each forwards it to m_editor.DJ with an explicit (int) cast, to GetEncodingMp3BitratesCountEx and to GetEncodingMp3BitrateEx. In C#, int is just an alias for System.Int32, so the cast does nothing at compile time or at runtime. It only makes a reader wonder whether a narrowing or widening conversion is happening. I could change the parameter type to int to match the callee's apparent style. That would alter the public signature's spelling and add churn for nothing, so I'll only drop the casts.

No value can behave differently: negative frequencies, zero and large values all pass through bit-for-bit as before. The comment noting that there is no range check stays accurate. The `nRetVal > 0` handling that follows is untouched. Nothing else needs to change. Existing tests that check the returned count and bitrate for a given frequency should pass unchanged, which is the only thing worth confirming.